Returning gold buyers never see the custom-sorted gold pack grid on the "get more gold" screen, even when no prelevel tutorial is running. They should get the custom sorting whenever they have bought before and no tutorial is active, as the comment intends.

In GetMoreGoldScreen the grid sorting switches to UIGrid.Sorting.Custom only when "PLAYER_GOLD_BUYER_KEY" exists, TutorialPrelevel.IsUseable is false, and TutorialPrelevel.Instance.TutorialType equals NONE. Requiring IsUseable to be false while also reading a property through TutorialPrelevel.Instance looks backwards. Probably IsUseable reports whether the tutorial system and its instance are available, so the negation keeps the custom branch from being reached in the normal case. I still need to check how IsUseable is defined to confirm this. The comment says "no prelevel tutorial is running", and the TutorialType == NONE check already expresses that.

The fix is to drop the negation so IsUseable acts as a guard before the TutorialType check. Removing the IsUseable term entirely would risk touching Instance when the system is not usable, so I keep it. Players who have never bought keep the default sorting. A test should cover a prior buyer with IsUseable true and type NONE (sorting is Custom), any non-NONE type (not Custom), and a player without the key (not Custom).